The offset tape form lays out badly. The group box fills most of the upper screen but holds nothing. The three distance rows (forward/back, right/left, down/up) sit underneath it, pressed against the left edge with narrow labels and combo boxes. The box has no caption, so the user can't tell what it groups. The rows should sit inside a compact, captioned group box, with labels and combo boxes wide enough to read and edit on the device. The form should read as one labelled section.

Right now `groupBox` sits at (4, 4) and is 624 by 305. It has no title. `InitializeRow` places the three label/combo pairs at y values of 313, 347 and 381, just below the box. Each label sits at x 4 and is 140 wide. Each `ComboBoxDistance` starts at x 148 and is 160 wide. The box takes most of the vertical space yet is empty, and the controls under it are cramped. The label text joins two resource strings such as `Draw_OffsetTape_In` and `Draw_OffsetTape_Out` with a slash, so 140 pixels probably clips it.

I'll shrink the box to 148 high and give it a caption, `Resources.TitleOffsetTape`. That resource probably needs adding or confirming in the resources file. The rows move to y 36, 72 and 108. The first row clears the caption, and the spacing grows from 34 to 36. The last combo, 28 high, ends at 136, inside the 148 height. I'm keeping the change inside `InitializeRow` rather than setting each control's position separately. Labels move to x 16 and widen to 200, and they drop by 2 pixels so their text lines up with the taller combo. Combos move to x 224 and widen to 200, which keeps an 8-pixel gap after the label. The rows still pass their y values through the method, which uses them unchanged only for the combos.

I still need to check whether the rows are added to `groupBox.Controls` or to the form. If they stay parented to the form, these coordinates only line up with the box because it sits at (4, 4). Elsewhere, `textBox_Mes` in `panel_Bottom` moves from child index 0 to 1, which probably fixes its z-order. A test should check that all three rows fall inside the box bounds, that nothing overlaps, and that the caption shows.